The analog demod measurement has no way to set the reference used for its RMS ratio results. A user should be able to take the current RMS as the reference, or use a reference value they entered when that option is on, and have it survive later updates. In FM stereo, the capture should also take the MPX, mono, stereo, left, right, pilot and RDS deviation RMS values. For PM shown in degrees, the reference must still be right.

Right now the class next to StoreRefTrace and auto-scale only has trace-reference handling. Nothing fills the RMSRef fields on _results.Metrics, so ratio readouts have nothing to compare against. The inputs already sit in _dataDictionary: RmsRatioReferenceState and RmsRatioReferenceValue for a reference the user enters, SetRatioReference as the capture request, and RatioReference as the kept value. I plan to add one method that reads these parameters under _stateLock, so a measurement update cannot change the metrics while I read and write them. Each lookup uses an `as` cast and a null check, so a missing parameter skips its step rather than throwing.

The order of precedence matters. An enabled user reference wins. After that comes a capture of the live RMS, and after that the kept RatioReference. References are kept in radians, but for PM with a degree Y axis, metrics.RMS and the entered value are in degrees. So both get scaled by π/180 when IsPM and IsYAxisUnitInDeg are true, and by 1 otherwise. The FM stereo deviation references change only on an explicit capture; an entered scalar has no meaning for them. At the end I write the result back to RatioReference so it persists. The units of that write-back need a careful look, because the last branch reads the value back without converting it. Tests should cover each of the three branches. They should cover PM in degrees and in radians, and check that the stereo references change only on capture. They should also call the method several times with no capture in PM degrees and check that the reference does not drift.